The form code carries casts that do nothing, such as re-casting a table's default view to the type it already has, or casting DBNull.Value to object where the other branch is already object. They add noise and draw redundant-cast warnings. They should go, with no change in behaviour.

In SelectIfPresent I cast the combo box's DataSource to DataTable, which is needed. I then cast its DefaultView to DataView, but DefaultView already has that type, so the foreach over DataRowView items works the same without it. When I build the config value, the ternary's other branch is ddlConfigurationOfLoss.SelectedValue, which is typed object. DBNull.Value converts to object implicitly, so the (object) cast on it adds nothing, and the null-or-empty-Guid handling stays the same.

I leave the dateConfirmed ternary alone. One branch is a DateTime and the other is DBNull, so without the (object) cast the two branches have no common type. The same rule applies wherever I remove a cast: it goes only if the types still line up. The (Guid) unboxing of SelectedValue also stays. The matching cleanup elsewhere follows the same pattern. For the IReport casts on the report objects, I still need to confirm that SetUpCriteria is reachable on the class itself. A test should show that the known id is still selected, and that an empty Guid still writes DBNull.